The catalog tree can't describe GSD or GSDML device catalogs. It has no levels for vendor, family, order-number or device folders, and no GSDML item kinds. So these device description files can't be browsed as grouped catalogs. Add support so vendors' devices and modules appear in a navigable tree.

The nested enum in this file, within the Catalogmanagement namespace, currently ends at FileFolder and Submodule. So the node-type vocabulary covers only the existing folder and submodule kinds. There is no way to tag a node as a GSD root, vendor, family or device folder. It also can't mark a configuration-template entry. For GSDML the tree needs more levels: vendors, families, order numbers, the devices sharing one order number, the device itself, and its slots and module directories. Its device, module and submodule items need a kind too. I'm extending this enum rather than reusing FileFolder for every level because the builders need to tell these levels apart to decide what goes beneath each one.

The GSDML level names are uppercase (ROOT, FB, ADDRESSMAP, HWDIR, SLAVE, SLOT, MOD_DIR). That means they sit beside the mixed-case Root/Folder names, so I'll add a comment explaining both sets. The related catalog-type enum gains GSD, ConfigData and the GSDML catalog kinds. The folder enum gains Vendor and Hwdir, and the manager enum gains DataTemplate. Any switch over these enums probably still needs a look for missing cases. A test should build a small GSDML catalog and check the node kind assigned at each level.